In SetPriv, the token handle variable has the meaningless name `num`. It is opened by OpenProcessToken, passed to AdjustTokenPrivileges and closed in the finally block, but a reader has to trace all of that to learn what it holds. It should have a name that says what it is, with no change to how privileges are enabled or how errors are reported.

SetPriv opens the current process token with access 0x28, stores the handle in a `nint` called `num`, and returns false if that fails. Inside the try block it looks up the LUID for privName and calls AdjustTokenPrivileges with attribute 2. It then checks for error 1300, because the call can succeed without assigning anything. The finally block closes the handle on every path. The name `num` makes it look like a count or a flag, not a handle, so anyone checking that the finally block closes the same object OpenProcessToken filled in has to read the whole method. I'll rename it `tokenHandle` everywhere it appears: the declaration, the ref argument to OpenProcessToken, the first argument to AdjustTokenPrivileges, and the CloseHandle call.

This is a pure local rename, so nothing outside the method needs to change, and the behaviour, including the early false returns and the 1300 check, stays exactly as it is. Other files are getting the same kind of cleanup, for example `flag`, `array` and `value2` becoming descriptive names. A test only needs to confirm that SetPriv still returns the same results for a privilege the process holds and for one it does not.